In front-desk retail (frmqt), deleting a line leaves the sale inconsistent. This happens on the selected rows, on the current row, and on the rows that share a promotion with a deleted line. The line disappears from the grid and the totals are reduced, but the sale's underlying table probably still holds the line. Anything that later reads the table, such as saving, reprinting or recalculating, can then fail or count goods the cashier removed. A deleted line should be gone from both the grid and the sale's data.

Every delete path in frmqt follows the same order. It reduces the totals with JE_Row_Chg(2, …) while the row still exists, logging the line first with Sysrec_Add on the selected-row and current-row paths, and then removes it through the grid with DGV.Rows.RemoveAt(I), DGV.Rows.Remove(DGV.CurrentRow) or DGV.Rows.RemoveAt(Y). The form also has a DataTable, Dt, which the grid is probably bound to. When a bound row is removed through the grid, it probably becomes a Delete on the DataRowView. That marks the DataRow as Deleted but leaves it in Dt.Rows. Code that walks Dt.Rows afterwards would then hit rows it cannot read, or would find that its indices no longer match the grid. Removing the row from Dt.Rows takes it out of the table completely, and the grid follows through the binding.

I want to keep the existing order and only change the last step, so the totals are still adjusted before the row goes away. Because I remove by position, the grid index has to equal the Dt index. That holds while the grid shows the table unsorted and unfiltered, and while no Deleted rows are left behind to shift the positions. I still need to check whether the grid can be sorted by column header in frmqt, because a sort would break that assumption. The promotion cleanup loop steps Y back after each removal, and that still works when the removal goes through Dt. Another form has a loop that runs from j_Add down to s_rec and removes rows through the grid in the same way, so it needs the same change.

A test should open frmqt, add several lines, and delete one line, a multi-row selection, and a promotion group. It should then check that the grid row count and Dt.Rows.Count agree, that the totals drop by exactly the removed amounts, and that saving the sale records only the remaining lines.